When the shop is opened with a callback for its open event, that callback does not run for the opening that passed it. A caller that waits on the shop opening is left hanging. Each opening should run its own open callback.

Right now OpenShop switches the game object on first. Only at the end does it call SetAction with the open and close callbacks. As the shop's OnEnable runs the open callback, activation happens while the stored action is still the old one, which is probably null after an earlier one-shot clear. The callback just passed is stored too late and never fires for this opening. The fix is to call SetAction before gameObject.SetActive(true). That keeps OnEnable as the single place the open callback runs. Calling the callback directly at the end of OpenShop would be the other option, but it could run twice if OnEnable also fires it. The close callback still runs once in CloseShop and is then cleared, so moving SetAction does not change how it works.

The test to add goes at the end of PurchaseCountsLastOneOpening. After an earlier open, it closes the shop, reopens it through Shop.OpenShop with a lambda that sets a flag, and asserts the flag is true. That pins down that the fresh callback runs on reopen. The comment above SetAction should also say why the order matters.